The Ability class hard-codes magic numbers for its sorting layers on select and deselect (12 and 0) and for the help delay after activation (10 seconds). These values should use the game's shared named settings, so they read clearly and stay consistent with the rest of the game.

Today OnSelect scales the item sprite up and calls GameObjectUtilities.SetSortingLayer with a literal 12. OnDeselect puts the scale back and passes 0. After a successful activation, the code hides the map help and sets GameplayController.instance.helpDelay to a literal 10f. None of these numbers says what it means, and if the layer order or the help timing changes, this file would have to be found and edited by hand. The project already has a GameConsts holder. I'll use the existing constants there for the highlighted layer, the normal layer and the delay before help shows. I won't add a new local constant, because a local copy would just duplicate the shared value.

The one thing to watch is behavior. LAYER_HIGHLIGHTED probably equals 12, LAYER_NORMAL 0, and TIME_DELAY_BEFORE_SHOWING_HELP 10, but I still need to check those values in GameConsts. If one differs, this stops being a pure refactor. A quick check that selecting still lifts the sprite above its neighbours, and that help reappears after the same wait, would pin that down.